The loading-overlay entry point on loadUIView is spelled StartoadView, missing an "L". Every menu, shop, tutorial and game-mode screen calls it by that misspelled name. It should be StartLoadView, so the name is readable and searchable and new code doesn't copy the typo.

In SelectModeView, OnBack passes LoadMenuView to loadUIView.StartoadView. The mode-selection path passes LoadPlayGame when the mode is GameMode.ADVENTURE or GameMode.SURVIVAL, and LoadVersusView otherwise. The behaviour is fine; the problem is only the misspelled method name. I'm renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one action, and the old one would keep spreading.

The method is presumably declared on the loading UI view class. It needs to be renamed there together with every caller: SettingView, CasinoView, TutorialView, VersusView, the fighter-selection view (including its "Startoad to shop" comment), ShopView, IAPShopView, CreditView and MenuView. Some of these reach it through SingletonMono<GlobalGUI>.I and some through GlobalGUI.I, so a search should cover both. Any scene or inspector bindings that refer to the method by its string name need a look too, since the compiler won't catch those. The test that matters is a clean build. After that, a quick pass through each menu transition should confirm the same callback still runs after the overlay covers the screen.